The chunk work-item type sits alone in an odd, unclear namespace, e0LX597e9tcSildWZG, so every Email recovery file needs an extra using and fully qualified references. It should live in PrinoVex.Recovery.Email alongside its only users. That keeps references short and makes the namespace layout match the code's real structure.

Today the chunk-processing loop declares tObj, tObj2 and tObjList with the fully qualified e0LX597e9tcSildWZG.ChunkWorkItem. It also builds each work item the same way before it queues it to the ThreadPool with ProcessScanBufferExtended. The type's only callers seem to be in PrinoVex.Recovery.Email. So the odd namespace is just noise, and nothing in it needs to stay apart. I'll move ChunkWorkItem's declaration into PrinoVex.Recovery.Email rather than keep the old namespace and add aliases. An alias would keep the unclear name alive.

Once it moves, the qualified names here must become plain ChunkWorkItem. The using e0LX597e9tcSildWZG lines in the other Email files must go too. With the namespace empty, those usings would fail to compile. Behaviour stays the same. The constructor arguments and the rule of no more than two chunks in flight are left alone. I still need to check that nothing outside the Email files refers to the old namespace. A clean build plus the existing chunk encrypt/decrypt round-trip tests should be enough to confirm it.